When a downloaded survey answer is stored locally, its source URL gets cut to 50 characters. Real survey addresses, with paths and query strings, are longer, so the local copy loses part of the address. The full URL should be kept.

The writer that stores a downloaded opinion answer passes four strings to SP_SyncDownloadOpinionAnswers. Each SqlParameter has a fixed Size: 50 for online_id, source_url and question_id, and 250 for selected_answer. Size limits how much of the string is sent, so a longer source_url arrives at the procedure already cut. Nothing warns about it. A 50-character cap suits an id, but source_url holds a whole address. I'll raise only that parameter to 2048, a common upper length for URLs, leave the others as they are, and rewrite the comment to match.

Widening the parameter alone is not enough. The procedure's own @source_url declaration and the local opinionAnswers_TB column probably need to hold 2048 too, otherwise the value is truncated there or the insert fails. That still needs a look. A test should seed an online answer whose source_url is longer than 50 characters, run a sync tick, and check that the local row holds the exact URL.